In Room 5, several objects stop working or misbehave after the player leaves a camera view and comes back. The cover on a flipped desk mouse cannot be clicked any more. The folder in an open file-cabinet drawer cannot be opened. Tapping the handle of a safe that is already open swings the door again and replays the opening sound. If the player backs out of the safe view before the safe sends the camera back on its own, the safe can fail to finish opening. Each of these should work on a return visit just as it did the first time, so that no puzzle can be locked out.

The first two of these bugs come from colliders that `EnterCam` does not restore. In `Room5DeskRight.EnterCam` only `flipMouse` gets its collider enabled again. The state of `mouseCover` and `mouseBall` is lost when the camera is left, even though `mouseFlipped` and `mouseCoverRemoved` still hold the true state. In `Room5FileCabinet.EnterCam`, `drawerHitTarget` and `paper` are re-enabled but `folderCover` is not, so an open drawer leaves a folder that cannot be clicked. I'll derive each collider from the saved flags instead of re-enabling everything. The cover should be clickable only when the mouse is flipped and not yet removed. The ball should be clickable only once the cover is off. The folder should be clickable only while `drawerOpen` is set. Enabling everything unconditionally would expose items out of order.

In `Room5SafeLock`, `ClickSafeHandleComplete` checks only `safeUnlocked`. A later tap on the handle of an open safe therefore rotates `safeDoor` by another -0.23 and plays "OpenSafe" again, so I'll also require `safeOpened == false`. `SendBackCam` reads `camManagersList[managerListCount-1]` with no check on the count. If the player backs out first, the list can be empty, the index is out of range, and the code after it probably never runs. I'll guard that read with `managerListCount > 0`. I'll still reset `safeHandleMoving` and let the rest of the method continue.

The tests should cover each case. A flipped mouse should still have its cover clickable after leaving and re-entering. The file-cabinet folder should still open after re-entry. On the safe, the door angle should stay the same on a second handle tap and "OpenSafe" should be played only once. The solve tap now waits 5 seconds so the open finishes, presumably so the door has come to rest before its angle is read. Backing out early and running the engine should still end with `safeOpened` set and `camTarget` active.